Boost chips installed on the player's unit mostly do nothing once a battle starts. Some chip scripts reach for their unit during setup before it is assigned. Chip 18's per-time-point heat reduction is never applied, and there is no general percent heat-cost discount. Movement bonuses from chips never change how fast the unit moves. Kill, turn-end and some health-change notifications never reach the chips. Chip 11's free repair still charges chip 4's durability. Chips should apply their effects in battle without exceptions, since players pick and level them for those effects.

Right now the unit notifies its chips on casting a skill, on adding a chip and on revive. Most other hooks are never called from the unit. In AddChip a Chip is built from its info and only afterwards gets `_chip.unit = this`. Building the chip runs SetChip and, through it, the chip script's Init. So any Init that touches the unit hits a null reference. The fix is to pass the unit into the constructor so it is set before SetChip. I add an overload on Chip that takes the unit and use it from AddChip. Keeping the old assignment after construction would still leave that window open.

Several chip values are computed but never read. Each chip reports a flat heat reduction, but nothing adds it to the unit's modifiers. I add it to ModifierItemHeatReduction when the chip is added, which is where other item modifiers accumulate. RemoveChip probably needs the matching subtraction, and I still need to check that. Percent heat-cost reduction belongs in RaiseHeat, applied before CurrentHeat grows. With more than one such chip, each reduction applies to the cost that is left, so the discounts compound rather than add. That avoids a combined discount above 100 percent producing negative heat.

Movement is the same story. The final movement getter already clamps at 0 because modifiers can push it negative and crash the engine. I sum each chip's GetValueMovement into that same expression so the clamp still covers it. The value only matters if characterObject.MoveSpeed is refreshed when a chip's movement changes. Chip 21 grants movement after a skill and drops it at the end of the turn. So I refresh MoveSpeed right after the chips' OnCastSkill loop, and again in the once-per-second in-battle tick. That tick is where I call OnTurnEnd on every chip, treating a time point as a turn. Chip 21 currently calls its own OnActiveEffect with null, and that method dereferences the character for the effect position. It needs to pass its unit instead, otherwise the first skill cast throws.

For health loss, OnChangeHealth currently fires only in the else branch, when health stays above 0. Chips that care about low health never see the drop to zero. I move the notification to right after CurrentHealth is reduced. Chips then see the raw value, which can be negative before it is clamped to 0 and before Die runs. I need to check that no chip's OnChangeHealth assumes a value of at least 0. OnKilledAnEnemy should tell the chips inside the parent branch, next to DefeatedEnemiesCount++. A summoned unit's kill is then credited through its owner and not counted twice.

On revive, every chip gets OnRevive, and chip 4 spends a durability point there. Chip 11 makes repair free, so when CanRepairNotCost() is true I skip the OnRevive loop altogether. Skipping the whole loop also skips OnRevive for any other chip that reacts to revival. I need to check whether any chip besides 4 relies on it.

Tests should install chips on board 0 through the saved data, press play and check the unit. The chips should be on the unit with no engine exceptions. Durability, crit and out-of-battle regen modifiers should match the chip levels. Resource Toolkit, Cooldown Module and Speed Cooling should not throw at setup. Speed Cooling's heat reduction should show up on the unit. A skill cast with chip 21 should raise movement without throwing, and the turn end should restore it. A free-repair revive should leave durability unchanged.